Printing diagrams to PDF fails on Linux because the PDFsharp Core build cannot find any fonts, so the first text in a document breaks the print. Printing should work there. It should draw Arial and Courier New text with installed metric-compatible faces.

The manager's constructor sets up only the shared StringBuilder that SavePDFDocument clears before building each candidate name. Nothing tells PDFsharp where fonts come from. The Core build has no font lookup of its own, so the first XFont the page factories create has nothing to resolve against. I want a resolver that maps the Arial and Courier New faces the documents use onto the Liberation Sans and Liberation Mono files. I set it in this constructor because it runs before any XFont exists. GlobalFontSettings.FontResolver can only be set once per process, so I assign it only when it is still null. A second manager instance, or tests that build several, then won't trip over it.

The resolver class is a new file, and it needs the PdfSharp.Fonts using here. The comment in BuildPDFDocumentFileInfo still says a print replaces an earlier one of the same setup. SavePDFDocument numbers taken names, so that comment needs correcting. A test should print a setup with two diagrams twice and check three things: the second print is written as "(1)", the first file has two landscape pages, and its title is the configured document title.